The printing section of this validations class has a helper that returns the SQL for a document's detail lines, plus an enum of script ids passed into it. The helper looks unused and misleads readers: it ignores the script id it receives and returns the same detail query every time. The only difference is that the `ConservarOrdeFacturaAlImprimir` setting adds ordering by transaction id. Remove this dead code from the class. Nothing should change for users: the project must still build, and printed documents must keep their current content and line order.

Right now `GetScript(IdScript, DapperContext)` reads the `ConservarOrdeFacturaAlImprimir` parameter through `Cache.GetParmAsync<bool>`. It then returns one of two SELECT statements over `merlin_Vw_DocumentoGenerado_Detalle` joined to `Merlin_Movimientos`, filtered by `@StrIdDocumento`. The two statements are the same except that one ends with `ORDER BY Mov.NumIdTransaccion` and the other has no ORDER BY at all. The `idScript` argument is never read. The `IdScript` enum sits next to it with `Detalle`, `LoadInfoDocElectronico`, `SavePrintingInfo`, `Print`, `LoadFormaPago` and `DetalleRemision`. That suggests a lookup by script that the method never performs.

This is probably leftover code. Before deleting it I need to search the solution for calls to `GetScript` and for any use of `IdScript` or its members. Because the enum is public and nested in the class, other projects could refer to it by its qualified name, so a plain file search is not enough. I should also check for any use by name through strings or reflection. If a caller does turn up, it has to move to whatever query the printing path actually uses now, and its row order must match what that caller gets today.

The code itself suggests other options. I could make the method honour `idScript` with a switch over the enum, or mark both the method and the enum obsolete. A switch would mean writing queries for scripts that nothing asks for. Marking them obsolete keeps a method public that returns the same query whatever it is given, which invites misuse. If the search finds no callers, deleting both is the cleanest choice. The other unused helpers in related files can be cleaned up in the same pass.

The `ConservarOrdeFacturaAlImprimir` parameter may still be read elsewhere. I leave it alone and only remove this one reader. No new test is needed for the deletion. The check is that the whole solution still compiles. A printing regression test, if one exists, should confirm that detail line order is unchanged with the setting both on and off.